The client's end-to-end tests against the local test server cover logging in, chapters and PvE star-bonus boxes. They do not cover the adventure mode, the guided first battle or PvP fights, so regressions there go unnoticed. New scenarios are wanted. One restarts a completed adventure, walks roads with reward boxes and fights, collects rewards and spends honour on a buff. One checks that the guided battle stays paused until the guide is tapped through. One checks that a PvP fight reports a winner and gives the same result when replayed with the same seed. When engine-loop exceptions fail a test, the failure should show what they were.

The test class disposes by stopping the server and asserting that EngineLoop.Exceptions is empty. When that fails, Assert.Empty gives little help, because the exceptions themselves are what I need to see. I'll assert that the count is zero and pass the exceptions joined with newlines as the message. The check stays the same, but the failure becomes readable. That matters more now, since battles and the adventure flow run a lot of engine code per test.

Two of the new scenarios need a battle to run to its result screen, so I'll add a small helper. It waits for the right battle task, PveBattleTask or PvpBattleTask, chosen from the layer name. It then waits for ResultRoot to become active. For PvE I first run until either the result shows or Battle.IsEnd, with a 0.5 time step, so the fight moves quickly. Then I wait for the result root itself. The layer-name switch is a little crude, but there are only two layers, and a parameter for the task name would just repeat what the layer name already says.

For the adventure I set the server run's state to CompleteSuccess, so the client opens on the activity-win screen. That lets me exercise restart and check that RefreshCountLeftNum drops to 1. I'm driving the server's road choices by rewriting RoadEventList before each path click: boxes, then a fight, then boxes again. The comment says this reaches the special way point 3. I'm trusting that the server handlers give exactly that sequence; if they use the list differently, that needs a look. After the fight the battle UI replaces the adventure view, so I re-fetch the incident controller once the result is confirmed. On each battle-win screen I assert that FightWinRoot is active only for the fight road. Then the totals: money should reach 5200, and choosing Buf0 should cost 10 honour and leave HonourBufList as just [1]. I assert honour is at least 10 before spending, so a shortfall fails clearly.

For the guided battle, the point is that time must not move while the guide is showing. I run ten half-second frames and assert CurrTime stays 0. I then tap touchCollider four times and expect userGuide01 to be hidden and the clock to start. The four taps match how I expect the guide text pages to advance; if the guide changes length, this number changes with it.

For PvP I build a fixed ProPVPFightInfo with RandomSeed 5, two cards on one side and one on the other. I run it twice through PvpBattleTask, capturing the winner callback each time. After confirming, I wait for a non-negative winner and for the PvpBattleUI root to be gone, which also checks teardown. Then I assert both winners are equal. This pins down that the simulation is deterministic for a given seed. I copy the loop index into a local so the lambda captures a stable value.

Some pieces may need work elsewhere. AdventureHandlers.GetAdventure must hand back the live server object so that my edits take effect. The buttons I look up by path must exist under those names. SetupForStart on the tasks must take the arguments I pass. I'll confirm these against the rest of the project.